The options screen cannot be fully exercised in the test scene. Tapping the credits button has no credits screen to open, so nothing scrolls. The language setup also holds only English and Chinese, so moving to the next language from Chinese does not land on the language the game expects. The scene should offer the credits screen and every language the game knows, so options and language behaviour can be tested end to end.

Right now the scene's Localization gets a language list with English, built through Words, and an empty Chinese entry, and nothing else. ChangeNextLanguage walks that list, so starting from Chinese it can only wrap back or stop. It never reaches Japanese, which is where the real game goes and which it then stores under "Lang". I will build the list as English plus an empty Language entry for each id from French up to, but not including, MAX. Entries without words fall back to English. This only works if the enum puts English before French and Chinese inside that range. That is probably the case, since Chinese is no longer added on its own, but I need to check the enum order before I rely on it. Adding Japanese alone would also pass the test, but it would tie the scene to whatever the test happens to need.

The credits button opens a GameCreditsGUI asset, and the scene never registers one. I will create that prefab next to GarageGUI. I will also put a UIListItemContainer on the title, name, start-empty and empty templates, because the scroll list probably clones them as list items. The test should tap through every option, check that the settings are still there after a second Boot, check that the credits scroll, and check that cycling from Chinese gives Japanese without any exception in the log.